The resize layout code for the Arduino configuration tab uses two width variables whose names say nothing about what they hold. One is the width of a third of the inner tab area, used for the three name list columns. The other is half of it, used to place and size the side-by-side alias panes. Anyone adjusting the layout has to work the arithmetic out again to know which is which. The variables should have names that describe the proportion they represent. Layout and behavior must stay exactly as they are.

In the resize handler, `tabConfiguratorInner` is the form width minus 35. Two values come from it. `tabConfiguratorMiddle_2` is the inner width divided by 3.0, minus 5, rounded to an int. `tabConfiguratorMiddle_3` is the inner width minus 5, divided by 2.0, rounded to an int. The first sets the width of `Input_Names`, `Memory_Names` and `Output_Names`. Those three controls sit at one-third intervals across the tab, starting at x positions computed as inner/3 × 1 + 5 and inner/3 × 2 + 5. The second sets the x location of the `*_Aliased` boxes, and minus 5 it gives the width of all six alias boxes.

The suffixes `_2` and `_3` make this confusing. The name ending in 2 holds a third, and the name ending in 3 holds a half. Both are called "Middle", but neither is a middle point. One is a column width and the other is the split point between two panes. Reading the code, you could easily take `Middle_3` to be the one-third value and plug it into the wrong control. That misleading naming is the real problem.

I plan to rename them to `tabConfiguratorThird` and `tabConfiguratorHalf`. I thought about leaving the names alone and adding a comment, but a comment does not travel with the variable to the places it is used, and those uses are what confuse people. I also thought about removing the variables and writing the expressions inline at each use. That would repeat the rounding arithmetic nine times for the alias boxes and three times for the name lists, which makes it easier for the copies to drift apart. Renaming keeps one definition for each value and makes every use read correctly.

The formulas must not change, even where they look odd. The "third" subtracts 5 after dividing, while the "half" subtracts 5 before dividing. Then every alias box also subtracts 5 from the half. The rename should copy each expression exactly, so rounding at every form width gives the same pixel values as before. I will not tidy the math as part of this work. The neighbouring variables, such as `innerHeight`, `hThirdInner` and `hInLine1`, already follow a descriptive style and need no change.

All uses of both variables should be inside this method, since they are locals. After renaming, I will search the file for any leftover `tabConfiguratorMiddle_` text, such as a commented-out line or a later block in the same method, because a missed use would fail to compile rather than fail quietly. No other file should refer to these names, since they are locals. I still need to check that nothing named `tabConfiguratorThird` or `tabConfiguratorHalf` already exists in the enclosing scope.

No behavior changes, so a test only needs to show that the layout is identical. After calling the resize handler at a few form widths, including an odd width where the rounding matters, the test should record the location and size of the three name lists and the six alias boxes, and compare them with the values from before the rename. A successful build, plus checking that the tab looks the same when the window is resized by hand, covers the rest.